Restaurant tables are now identified by string ids rather than integers. Dropping a guest transfer onto a table in the main window still treats the target's table id as a nullable int. It should recognise and resolve string table ids so transfers reach the right table.

When a transfer drag ends, the handler clears `ActiveTransferGuest` and reads `target.TableId` as an `int?`. It proceeds only when it has a value. Because the view may have been rebuilt during the drag, it looks the table up again in `_restaurantView.Tables` by comparing `candidate.Id` with `tableId.GetValueOrDefault()`. If nothing matches, it shows the notice to select the table again. With table ids now strings, the `int?` handling no longer fits.

I'll make `tableId` a `string?` and use `string.IsNullOrEmpty` as the presence check, since an empty id should no longer count as a table. The lookup then compares `candidate.Id == tableId` directly, which is ordinal string equality. Related code appears to be moving the transfer target from `int?` to `NamedOrderLink?`, so callers of `BuildRestaurantTransferPreviewAsync` probably need a look. A test should cover three cases: a matching string id resolves the table, a stale id raises the "destination table changed" notice, and a null or empty id skips the table branch.